The loader class that registers the ribbon panel and loads the native module uses local variable names that mislead readers. The OS-bitness suffix is called "mode", the warning text shown when the module file is missing is called "greeting", the document manager is called "app", the clicked button is called "buttonCommand", the add-ins tab has an unclear uppercase name, and the row panel is just "panel2". The sibling loader has the same kinds of names. Please rename them so each says what it holds, with the same names in both loaders, and no change in behaviour.

At startup this code reads the help file name and picks "86" or "64" depending on IsOS64Bit(). It passes that string with the root path, the base name and Application.Version.Major into the format that builds m_ArxModulePath. If the module file is missing, it shows a warning built from GetString(10) with "%s1" replaced by the path. It then hooks onDocumentCreated on Application.DocumentManager when that is non-null. Later, the command handler casts its parameter to RibbonButton and compares Id against Btn1Id, Btn2Id and Btn3Id to send the matching _SBND command. The panel setup looks up the tab with alias ID_ADDINSTAB. CreateRibbonPanel stacks the pick and build-all buttons in a row panel.

The problem is only in the names. "mode" hides the fact that the value is the OS bitness, and that matters here. The sibling loader's comment states that the suffix follows the OS bitness rather than the process bitness, so a 32-bit process on a 64-bit OS still asks for the X64 module. "greeting" holds a warning about a missing file, not a greeting. "app" is a DocumentCollection, not the application. "buttonCommand" is the button itself. The tab variable's uppercase name says nothing about the ID_ADDINSTAB alias it is looked up by. "panel2" implies a second panel, when it is the row panel placed beside the main button.

I will use osBitness, errorMessageText, documentManager, button, addinsTab and rowPanel. The sibling loader needs the same cleanup for its "OS", "adDoc", "CapTab" and "rrp". I am choosing osBitness, documentManager, addinsTab and rowPanel there too, so anyone comparing the two loaders sees the same concept under the same name. I could go further and pull the shared setup into a common helper, since both files clearly repeat it. That would change structure and risk behaviour, though, and the goal here is readability with zero functional change. So I am keeping this to renames.

Each rename is local to one method, so the main risk is a missed use that leaves the code uncompiling. The compiler will catch that rather than letting it slip through silently. In the module-path call, the renamed variable is the last argument, and it has to stay in that position. Otherwise the bitness and version could swap in the formatted path. The warning text must keep its "%s1" replacement and the same GetString indices for message and caption. In the click handler, all three Id comparisons have to move to the new name together. In the panel code, every Items.Add on the row panel needs updating, and so does the final add into panelSource.Items.

Nothing outside these methods refers to the locals, so no callers, resources or other files need to change beyond the parallel renames in the sibling loader. I should still check whether any comments in either file mention the old names and update them if so.

A test for a rename mostly guards against accidental behaviour drift. It should check that the module path for a 64-bit OS and a given major version ends in the expected "X64.arx" form, and in "X86.arx" otherwise. It should check that the missing-module warning still contains the path. And it should check that building the panel still yields the main button, a separator and a row panel holding the two row buttons with the blank label. The ribbon tests may not be easy to run outside the host application, so a careful build and a manual load are the practical check.